In the miriNex Android app, the events feed's filter does not offer the trading event groups (deals, transactions, accounts), even though this app's feed carries those events. Users cannot filter by them. They should appear in this app's feed filter.

The filter groups come from FilterGroupViewModelCollectionFactory in the shared Mobile.ViewModels blotter code. Whether the trading groups show is decided by a static, process-wide switch, ShowTradingEvents, and this app never sets it. So the miriNex filter leaves out deals, transactions and accounts, probably because the switch defaults to off for apps whose feed has no trading events. The shared code already provides this switch, so I set it once per app rather than add per-app checks inside the shared factory. The application's OnCreate is the right place. It runs before the root container is built and before any activity starts, beside the other process-wide setup such as DeviceMetricsProvider and TestTools.

One edge case matters. The flag has to be set before the factory first builds a collection. If any code caches groups earlier, it would miss the flag, and the factory's callers are worth a look. A test should check that, with the flag on, the factory's collection includes the deals, transactions and accounts groups, and that with the flag off it does not.